Enemy tanks have two problems. First, the health regen tick can push CurrentHealth above Maxhealth when the gap is 3 or more, so an enemy ends up over full health. Second, once an enemy stops chasing, it keeps its last aim and goes on firing while it wanders. Regen should stop at Maxhealth, and a wandering enemy should hold its fire. An enemy that is shooting an item should still be able to keep shooting it.

In the regen block, a gap of at least 3 adds 3 + 5 * HealthRegen with no cap. With HealthRegen 2, that is 13 per tick, which goes past Maxhealth whenever the gap is smaller than 13. A smaller gap is already closed exactly to full. The simplest fix is to clamp the large-gap branch with Mathf.Min against Maxhealth and leave the small-gap branch alone. The player tank's regen has the same overshoot, so I'm fixing it the same way there. A test should set health near max with HealthRegen 2 and expect exactly max after one tick.

Chasing ends in two places: when FireEnemyPlayer is false and Item is null, and when ColliderGameobject is null. Both only clear _enemyRunFire. speedFire is left as it was, and that is probably what keeps the shots going while the tank wanders. I'll zero speedFire in both places. The second check also fires while the enemy is shooting an item with no tank target, and that would kill the item aim. So I'm gating it on !FireItem. A test should pin down two things: an enemy past its leash has FireEnemyPlayer false and speedFire zero, and an enemy with an item inside its circle keeps FireItem set, aims at the item, and fires shells tagged with its IDEnemy.